On the recap screen, the drop-down that picks the period is named as if it held months, but it actually lists years plus an "ALL" entry. This misleads anyone reading or changing the screen. The control and its change handler should be named for what they hold. Nothing the user sees or how the screen loads data should change.

The constructor fills `cboMonth` from `@global.aryTimeFrameSummary`. It selects index 1 (the most recent year) when there is more than one entry, and otherwise index 0 (ALL). It calls `reloadControllerData(true)` and only then attaches `cboMonth_selectionChanged`, so setting the initial index does not cause a second load. In `reloadControllerData` the selected value is already read into `strYear`, and a comment says the combo holds years. The code knows the control holds years, but its name says months. I could just add more comments, but that leaves the misleading name in every place it is used. Renaming the control to `cboYear` and its handler to `cboYear_selectionChanged` makes the name match its contents.

The control is probably declared by name in the screen's markup. That declaration has to be renamed to match, or the code-behind will not build. I also need to check that the markup does not wire the old handler name itself. The handler must still be attached after the first load. A test should confirm the screen behaves exactly as before. The most recent year should be preselected when more than one entry exists, and ALL otherwise. There should be one load at construction, and each selection change should trigger a reload. Choosing "ALL" in any letter case should still produce an empty year filter.